Instantiating loaded prefabs in the character item manager is cluttered with casts that do nothing. Every spawn of a goggle, leg guard, homerun event item, player or pitcher change popup and weather effect wraps the result in "as GameObject", even though the call already yields a GameObject. The noise makes long lines harder to read and earns redundant-cast warnings. The same pattern appears across other menu and popup scripts. I want these spawn sites cleaned up so they read plainly and compile without those warnings. Nothing a player sees should change: items attach and popups appear exactly as before.

In this manager, every spawn follows one shape. It takes the result of AssetBundleManager.GetInstance().LoadAsset_GameObject(...), passes it to Instantiate, sometimes with a zero position and Quaternion.identity, and applies "as GameObject" to the result. That shape covers the goggle and leg guard paths for both the equip-table route and the older _itemIndex+1 route. It also covers the default goggle in m_loadItem_def, the event items for itemIdx 13 through 17 with the second "_2" pieces of 13, 14 and 17, the m_PlayChange popups and m_objWeather. The results go into GameObject fields, array slots or locals, and then get GetComponent, bone assignment or ObjectTools.SetLayer.

The casts are redundant because the loader's method name says it returns a GameObject, and I expect its return type to be GameObject too. If so, the compiler binds these calls to Unity's generic Instantiate overloads, which return the same type they are given. The result is already typed GameObject, so "as GameObject" converts nothing and only adds length to lines that are already long.

The simplest fix is to drop the trailing cast and keep each call exactly as it is. I considered changing the "as" casts to direct (GameObject) casts for stricter failure, but that would still be redundant. Restating the type on the left with an explicit generic argument would also add noise rather than remove it. The plain call is the clearest form. It also means that if the loader's return type ever changes, the compiler reports it at these lines instead of letting a silent "as" turn a mismatch into null.

Edge cases are mostly about confirming that behaviour stays the same. First, I still need to check that LoadAsset_GameObject returns GameObject and not Object. If it returns Object, removing the cast breaks compilation, so the build itself confirms this. Second, the project's Unity version has to provide the generic Instantiate overload that takes a position and rotation. I should confirm this, although the single-argument generic form used for m_PlayChange has been around longer. Third, a missing asset makes the loader return null, and Instantiate fails on that with or without the cast. Removing it does not hide or create any failure. The dynamic-index paths, such as image_3d_type.ToString("D2") and (_itemIndex+1).ToString("00"), are untouched.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. MenuBatter has the same event-item spawns. MenuPitcher has the goggle spawn, and there, indexing nParts with "(int)eType" is also redundant, because eType is evidently already an int: it is compared with (int)EnumList.ITEM_TYPE.UNIFORM and used directly for nIndex. Challenge_StageInfo has an "as GameObject" on the single popup and a prefix (GameObject) cast on the reward card. I should search the project for any other Instantiate calls that follow the same pattern.

No logic changes here, so verification is mainly a clean compile with the redundant-cast warnings gone. Beyond that, a play-mode smoke test should check that both goggle and leg guard routes still produce objects with a SkinnedMeshRenderer. It should also check that event items 13 to 17 attach to the expected m_tBattingBall bones, the batter and pitcher change popups parent under GameUITran, and rain and snow effects still spawn.